Dragging or clicking the volume control can crash the app. Mouse events that arrive quickly can each queue a start of the volume background worker, and when a queued start runs while the worker is still busy from an earlier one, the app throws. A start that arrives while the worker is busy should be dropped quietly, like events that already find it busy, so fast mouse input on the volume button and bar never raises an error.

Today the volume button and bar handlers post `Volume.volumeBgWorker.RunWorkerAsync` through `MainWindow.MW.BeginInvoke`, so the start runs only after the current mouse event is fully handled. The move handlers check `IsBusy` before posting, and the down handlers do not check it at all. That check happens at post time, not at run time. Two events can both see the worker idle and both post a start. The first start makes the worker busy, and the second `RunWorkerAsync` then runs against a busy `BackgroundWorker`, which throws.

I want to keep the deferral, because the comment says it is there on purpose. So I re-check `IsBusy` inside each queued delegate and skip the start if the worker is busy. This fits how the code already behaves: it drops events while the worker is busy. Catching the exception would hide other faults, and queuing the events would be a larger redesign than this needs. The same race exists elsewhere: in the playlist scroll worker, the track-end start in the player, the track bar click worker, and the looped time and track bar workers. Those get the same guard at run time, and I update the comments for the scroll worker and the track-end start to say that a queued start that finds the worker busy is dropped.

There is one edge case. A dropped down start still sets `mouseDown`, so later moves keep working. The skipped event's position is lost, but the next move catches up. A test should post two starts back to back on the UI thread and check two things: no exception is raised, and the worker runs exactly once.